A few public methods in the conversation's shared user-state class carry XML doc summaries, while the rest of the file has none. The file should follow one consistent, comment-free style. The behaviour of the methods must stay exactly as it is.

Three members in this class carry XML summary comments: AreadySuggested, GetFavoritesActors and GetTagsNames. Their neighbours, such as the one returning the last movie link or the one casting elements to IMovieLinkable, have none. The comments only restate what the bodies already make plain. AreadySuggested checks HasMovies and whether any non-null element's GetLink matches the given link. GetFavoritesActors hands the already-seen-and-favourite movies to FavoritesActorsBuider. So I'm dropping the summaries to match the rest of the file.

Rewording them instead would keep them inconsistent with everything else, so I'm not doing that. I'm leaving the odd spellings AreadySuggested and FavoritesActorsBuider alone. Renaming them would ripple into callers, which is a separate job. No logic changes, so no new tests are needed. The one thing to confirm is that no documentation build depends on these summaries, which still needs a look.